The comparison and equality members of the SNMPv3 security data types, `V3SecurityData` and `V3Username`, are hard to read. A local variable is named `_tag`, the same as the field it copies, and parameters are cast to the type they already have before null checks and field access. Please tidy these members so a reader can follow the ordering and null rules at a glance. Behaviour must not change at all. Ordering by case, null handling, the cast failure for a wrong argument type, and ordinal username ordering all stay exactly as they are now.

In `V3SecurityData`, the one-argument `CompareTo` and the two-argument `CompareTo(object, IComparer)` each copy `this._tag` into a local also called `_tag`. Both `_tag` and `this._tag` then appear on the same lines, so the reader has to keep working out which one is meant. These members, together with `Equals(V3SecurityData)` and the `V3Username` comparisons, also cast `obj` to the type it already holds. That happens in `(Api.V3SecurityData) obj == null`, in `(Api.V3Username) obj == null`, and in `((Api.V3Username) obj).item` inside a method whose parameter is already a `V3Username`. None of these casts does anything, but they suggest a conversion or type check is happening.

The fix is to rename the local to `tag` and drop the redundant casts. I am not restructuring the logic, for example by replacing the `this == null` branches or folding the tag subtraction into something else. The comments describe the current contract: a raw tag difference whose sign callers should test, the comparer passed on only when the tags match, and ordinal ordering. A cleanup should leave that contract untouched. In the object-typed overloads, the real cast to `V3SecurityData` or `V3Username` still runs first and still throws for any other non-null type. So the later `obj == null` checks on the plain `object` see the same null as before. This holds only if these types do not overload `==`. I believe they do not, but I still need to check, because an overload would make the cast and uncast checks differ.

The other types with the same problems get the same treatment, so the style stays consistent. `MonitorData` has redundant casts, and its hash code uses `num`/`str` locals that should get field-based names. The ordering over `idInfo`, `monitorData` and `community` has similar locals to rename.

Tests should lock the behaviour down. Username sorts before Authorization, which sorts before Privacy, and only the sign of the result matters. Equal tags defer to field comparison. Comparing with null gives 1, and null against null gives 0. Passing a non-null object of the wrong type to `CompareTo(object)` throws an invalid cast. `Equals` with null is false for a non-null instance. For usernames, "Zed" sorts before "abc" and a null item sorts before any string.